When several active objects share the same name, such as repeated buttons in a list, a command that targets an object by NAME acts on all of them together, or cannot single one out. Users need a way to address the N-th same-named object in screen order, written as NAME#N and counted from 1, so that they can drive one specific sibling.

Today `Find<T>` keeps every active entry whose path equals NAME or ends in "/NAME". It then flattens the enabled components of type T from all of those objects into one list. The component's object path travels along with each component, but nothing can say which one of several same-named objects the caller means. I want to read a trailing "#N" as a 1-based index. I only treat it that way when the '#' is not the first character and the rest parses as an integer. A parsed 0 leaves the name as it is, so a literal '#' elsewhere in a name still works. The N-th object in Active() order is presumably the screen order.

The index has to count objects that actually carry an enabled T. It must not count every matching path. So I group the components per object and drop the empty groups before indexing. Otherwise "#2" could land on an object that has no T. An index past the end returns an empty list, not an exception. Plain NAME keeps the flattened behaviour. Tests should pin down picking the second of three siblings, the skipping of objects without a T, the empty result when N is out of range, and names that contain '#' but have no valid index.